The device-detect popup control keeps its reference to the jack retasking object in a field with a joke name, `_jackOfSpades`. It tells a reader nothing about what it holds and doesn't match the `JackRetask` type or the `endpoints.JackRetask` property it comes from. Anyone maintaining the popup's bindings or close logic has to work out what "jack of spades" means. The field should have a name that plainly says it holds the jack retasking object. Behaviour must stay exactly the same.

In `DeviceDetectPopupControl`, the private field `_jackOfSpades` is set from `endpoints.JackRetask` once the `allEndpoints` resource is found. It then serves as the binding source for three bindings: the headphone radio button to `DeviceIsHP`, the line-in radio button to `DeviceIsLineIn`, and the allow-popup toggle to `AllowPopupVisible`. It is also written in the close path, which sets its `PopupIsOpen` to false after the popup closes. The name is a pun with no meaning. The code works, but the comment near the close path already calls the thing "JackRetask", and the field name disagrees with it.

I'm renaming the field to `_jackRetask` so it matches its type and the property it is read from. I'm not adding a wrapper or changing how the field is set. This is only about readability, and the field is private. Every use sits in this class: the assignment, the three binding methods and the close handler. The declaration and all five references change together. Nothing outside the class can see the field, so no other file needs to change. The XAML only refers to named controls and resources, not to this field, though a quick search for the old name is worth doing to be sure.

There is no logic change, so the risk is a missed reference, and the compiler would catch that. Nothing new needs a test. An existing or manual check should confirm that the radio buttons and toggle still reflect the JackRetask properties, and that closing the popup still resets `PopupIsOpen`.